The check for whether an expression reads Page or Pages is written twice in this file: once in Parse, to decide if an expression needs a two-pass evaluation, and again in PrepareForSecondPass. The two copies are worded differently and can drift apart, causing a mismatch between what Parse flags as two-pass and what gets queued later. There should be one definition, with behaviour unchanged.

Parse walks the parsed expression and sets twoPass when it meets a NameExpr whose name passes IsPageName, or a CallExpr with no Target whose name passes IsPageName. PrepareForSecondPass repeats the same walk with a single combined condition to set needed, and it returns false early if nothing matched. The logic is the same, but it lives in two places written two ways. If someone later extends the rule in only one of them, for example to catch a method call on a target, Parse and the second-pass queueing disagree. Then an expression is either flagged two-pass and never queued, or queued but not flagged.

I'll pull the walk into a private static helper that takes the Expression and returns whether it reads page names. Both callers then use it: Parse builds its ExpressionInfo from the result, and PrepareForSecondPass returns false when the helper says no. Static fits because the check needs no instance state, and IsPageName is already static. The behaviour stays exactly the same, so the existing tests should cover it. Worth pinning down are a bare Page name, a Pages() call with no target, a member call named Page on some target (not two-pass), and an expression with no page reference at all.